Each log call through the log factory builds a fresh log4net appender (SMTP, file and others), attaches it to the root and closes it afterwards. The closed appender is never detached, so the root keeps piling up dead appenders. After a call, the root should hold no leftover appender from it.

Right now the SMTP path builds an appender, activates it, hands it to BasicConfigurator.Configure (which attaches it to the log4net root), logs one message through LogHelper<T>.Log, and then calls Close. Close releases the appender's resources, but the root still holds the reference. Across many calls the root's appender list keeps growing with closed instances, and log4net may still iterate or complain about them on later messages. The rolling-file path's comment states outright that the appender stays attached after closing, and the other appender path has the same shape.

The fix I want is to remove the appender from the repository's root, cast to Hierarchy, right after Close. Reconfiguring the whole repository instead would also drop appenders that other code registered. Removing the one instance we added touches nothing else. The same one-line removal goes in every per-call appender path, and the comments change to match. One thing to check: if an exception is thrown between Configure and Close, removal is skipped. For the SMTP path, a bad "smtpport" throws before Configure, so nothing is attached there. A test should log to a file and then assert that the root has no appender named "FileAppender" left.